In the social hub, clicking a menu pedestal does nothing. The pedestal's own sequences never hear about the click, and the level never learns which menu was chosen, so no shop or other menu can open from it. A click should fire the pedestal's scriptable interaction event and tell the level the pedestal's menu ID.

Right now SocialHUBMenuTriggerComponent drops the value it is given: the MenuID setter has an empty body, so _MenuID is never stored. OnClickPiedestal is declared static readonly but never assigned, so it stays null and nothing could be raised on it or listened to. Interact() is empty. I'll make the setter store the value and initialise OnClickPiedestal as a bubbling RoutedEvent<ClickPiedestalEventArgs>. Being static, one event serves every pedestal, and handlers on the world or level tell pedestals apart by the MenuID in ClickPiedestalEventArgs. Interact() then does two things. It invokes MenuTriggerInteractionEvent null-safely for sequences attached to this pedestal, and it raises OnClickPiedestal through GameObject.RaiseEvent for listeners further up.

The character component has the same gaps, an ignored FedId setter, a null OnClickCharacter and an empty Interact, so I'm fixing it alongside. Its Interact must respect AllowInteraction, which starts false. The test should add a character and a pedestal and register world handlers for both routed events. It should interact with the character before enabling it, then enable it, interact again, and interact with the pedestal. The expected result is "friend-1" then "Shop", with the scriptable event having fired. Handlers are removed in a finally block, because the events are static and shared across tests.